The factory methods in the NG namespace that build NodeChild entries (Wait, Start, OCScrollView, BattlePause, WaitLabel, LayerUsable, LayerDisabled, Translate, AlphaSprite, PlayMusic, PlaySound) wrap every value they put into mMessage in an explicit cast to the type the value already has. This is noise: it makes the methods harder to read and can hide real conversions if a parameter type changes later. The goal is to drop these redundant casts, here and in the same cleanup elsewhere, with no change to what each node stores or how it behaves.

Each of these factory methods creates a NodeChild, sets mType, and adds one or more keyed values to mMessage: "WaitType", "StartType", "Str", "Bool", "Int", "Vector", "Float" and "Float2". Every value is wrapped in a cast such as (string)obj, (bool)boolValue, (Vector3)scale or (float)time. In the Start builder, startType is compared directly with StartType.NGBattle, so it is already a StartType and the cast in front of it does nothing. The other casts look the same, but that is an inference until I check each parameter's declared type.

That check is the key risk, and it has to be done one method at a time. A cast is only redundant if the parameter is already exactly that type. If obj were declared as object, (string)obj would be a runtime type check, and removing it would let a non-string value into mMessage, where a reader expecting a string would fail later. If time were an int, (float)time would box a float, and removing it would box an int. A consumer that unboxes with (float) would then throw. So before I touch a line I confirm that obj is string, boolValue is bool, intValue is int, scale is Vector3, time and floatValue are float, and waitType is WaitType. Where a parameter does not match, I leave its cast in place.

When the types do match, removing the cast changes nothing at runtime. The same value is boxed into mMessage with the same runtime type, under the same key, and the Start builder's NGBattle branch is untouched. I am not changing the signatures or the keys, and I am not switching mMessage to a typed container. That would be a wider refactor that touches every consumer of the messages, and this cleanup is only about readability.

The same sweep covers other files, with the same rule: drop a cast only where the source already has the target type. For example, in the Town heart code the divisor (int)CommonSettings.HeartTime becomes plain CommonSettings.HeartTime. That is only correct if HeartTime is already an int; if it were a float, the division would give a float and assigning it to int fullHeartNumber would not compile. In the ratio divisions, I keep the cast on the divisor, such as (float)Screen.height and (float)mGoldMax. That keeps the division in floating point, so dropping the cast on the numerator has no effect.

A test should build each node type with known arguments and assert that mType is correct and that each mMessage entry holds the expected value with the expected runtime type. For example, "Float" should be a float and "Vector" a Vector3. The Start test should cover both the NGBattle branch and a non-battle value, so a later change to a parameter type that silently changes the stored type would be caught.